Across the Ebx type classes, PointerRef fields and properties are spelled inconsistently: some use Sdk.PointerRef, some global::Sdk.PointerRef, and some just PointerRef. All of them should use the short PointerRef name, which keeps the generated classes uniform and easier to read and diff.

This class declares RayInput and RayCastBus, and their backing fields _RayInput and _RayCastBus, as Sdk.PointerRef. Many sibling classes in Sdk.Ebx do the same or use global::Sdk.PointerRef. Others already write plain PointerRef. Since every class sits inside namespace Sdk.Ebx, the short name should probably resolve to Sdk.PointerRef through the enclosing namespace without any new using directive. I still need to confirm that no PointerRef type is declared inside Sdk.Ebx itself, because that would shadow it.

The edit only touches the type names. The attributes stay as they are: HashAttribute, EbxFieldMeta offsets 56 and 64, the typeof targets, and FieldIndexAttribute 3 and 4. The doc comment on _RayInput stays too. The same rename has to go through every other Ebx class that qualifies PointerRef. In ContactPointProcessorAsset I am also dropping the global:: prefix on the attribute names to match. A full build is the real test: it has to compile with no ambiguity errors, and reflection over field types should still report Sdk.PointerRef.